In the command list, the context menu is built in the right-button click handler. The menu should be built when the context-menu request arrives, after the press has selected the row and before the menu is shown. That way it reflects the row the user actually pressed on and appears at the right moment.

Right now OnMouseClick handles both buttons. A left click calls Parent.CommandSelected() and may start the re-click path when getItemIndexAt matches m_previousSelectedIndex. A right click with no modifier keys calls createContextMenu(false). The problem is timing. By the time the control raises a right-button click, the system's context-menu request for that press has probably already been processed. So the menu may be built too late, or against a stale state. The message that actually asks for a menu is WM_CONTEXTMENU (0x007B), and it arrives after the press has selected the row. I plan to override WndProc, call createContextMenu(false) there when no modifiers are held, and then pass the message on to base.WndProc.

I keep the same ModifierKeys == None guard so modified right-clicks behave as before. The right-button branch comes out of OnMouseClick, and the left-button branch stays as it is. WM_CONTEXTMENU is also sent by the keyboard menu key and Shift+F10. Shift+F10 is filtered out by the modifier check, but the menu key will now open the menu too, which seems fine. I still need to check that createContextMenu does not rely on any mouse coordinates from the click. A test should confirm that right-clicking a row opens a menu for that row, and that left-click selection behavior is unchanged.